When a package (DaBao) is expanded into component rows in the outpatient prescription grid, the code calls helpers for reading the package row and setting insurance extras that do not match the shared data and insurance helpers used elsewhere. The component rows should be built with those shared helpers.

Today, for each package component, the loop fills an item from daBaoData. ChargeTypeName comes from DataUtil.GetString(daBaoData, ""), and the insurance extras come from SetItemExtraInfo(item, item.Id), which is keyed on the package row's Id rather than the component's own key. Neighbouring code is moving from calls like GetString, GetValue and dicHelper.Parse to Renneza.Service.Client.Data.DataUtil.GetItemValue. So these two calls probably no longer match the helpers the project uses, and the file likely fails to build or drifts from the rest.

I will switch the read to DataUtil.GetItemValue and route the extras through SetYbParam, still passing item.Id, so the keying stays the same. The key passed for ChargeTypeName stays an empty string, and it still needs a look whether that returns anything useful. The component rows are still only added to YaoPinDgDatas, and totals are still recalculated once after the loop. A test should confirm that each component row gets its insurance parameters set from the package row's Id, and that the string fields still populate.